The comparison helpers in PayInterface.Envr (equal, not_equal and the ordering comparisons) throw a NullReferenceException when the second operand is null, which breaks script or rule evaluation. A null right-hand value should instead give a plain result. Equal and the ordering comparisons should return false, and not_equal should return true, so that checks against missing values behave predictably.

Each comparison helper ends up calling obj1.GetType() != obj2.GetType() to reject values of different runtime types. That call dereferences obj2, so a null second argument throws before any result is produced. Some of the helpers have an earlier branch that returns true in certain cases, probably null-related, but that branch doesn't stop a null obj2 from reaching the type check. Whether a null obj1 is fully handled before that point still needs a look. The fix I want is the smallest one: test obj2 for null in the same condition as the type check. A null obj2 is just another operand whose type differs from obj1's, so it falls into the existing early return of result. The comments say that is false at that point. I'd rather do this than introduce new null semantics or convert types.

not_equal is the exception. Its comment stresses that it is not simply the negation of equal, because differing types give false there too. Still, a non-null value compared with null should clearly count as "not equal". So in not_equal I return true for a null obj2 before the type check, instead of falling through to result. Tests should pin down the following for a non-null obj1 and a null obj2: no exception, equal gives false, each ordering comparison gives false, and not_equal gives true. They should also confirm that mismatched non-null types still give false in every helper.